The expression parser has accumulated some clutter that makes it harder to read and maintain. Two methods copy their parameter into a local for no reason. An operator character gets cast to char when it already is one. A one-character string is built the long way. The MINUS token case duplicates what the neighbouring operator cases already do and peeks at a token it never uses. I want this tidied so the parser reads cleanly, with no change to how any input is parsed.

`parseBoolean` and `parseCall` take `_left` and immediately assign it to a local `left` that is used everywhere else. The copy adds nothing. I'll rename the parameter to `left` and drop the local, so the method bodies stay as they are. In the operator handling, `op.data[0]` is indexed from what the code treats as a string (it assigns strings to `data` elsewhere), so it is already a char. The extra `(char)` before the `EnumOperatorType` cast is redundant. Likewise, `'='.ToString()` is just the literal `"="`.

The bigger piece is the `EnumTokenType.MINUS` case. It calls `previewNext()` into `prev`, which is never read. It then sets the type to `OPERATION` and the data to the token-type character and returns. Its own comment says this is the same as the cases below it. So I'll let MINUS fall through into the MULTI/OR/DIV group instead of keeping a separate copy. Before relying on that, I still need to confirm two things. First, that the shared branch really produces exactly `OPERATION` with `((char)token.tokenType).ToString()`. Second, that `previewNext` only peeks and doesn't advance or buffer anything. If it has side effects, dropping the call would change parsing.

None of this should change behaviour, so tests should pin down the existing results. Subtraction should still parse left-associatively, "1 - 2 - 3" as (1 - 2) - 3. Mixed precedence such as "2 * 3 + 4" should be unchanged. Assignment should still yield data "=". Comparisons like "$a == $b + 1" and calls with and without parameters should parse the same as before. A case with a minus followed by another operator or a bracket would also catch any lost peek side effect.